The raven's return to the player's shoulder reads as if the landing decision uses the bird's speed. What the homing step hands back is probably the distance still to cover. The landing logic should say plainly what it compares, so it stays correct as the flight code changes.

In the homing branch, `_body.Toward` moves the bird toward `aim` using `HomeSpeed` and the final-approach slowdown. Its result goes into a local named `spd`, which is then passed to `_body.CanLand` along with `owv`. The branch also hands the bird back once `Time.time - _t0` exceeds 40 s. The name `spd` suggests a speed. The value is probably meant to be what is left of the approach, most likely the remaining distance. That is what `CanLand` should judge.

I rename the local to `left` and keep the call and the 40 s cap exactly as they are. Adding a separate speed query would duplicate state that `Toward` already computes. I still need to check that `Toward`'s return and `CanLand`'s parameter are documented the same way. I also need to see whether other callers pass a real speed into `CanLand`. A test should confirm that a bird arriving slowly at the shoulder lands, and that the 40 s fallback still fires.